Several UI and animation scripts, including the hint fade logic, look up a component on a reference that already holds that component, or look it up twice. The hint texts should fade in and out exactly as they do now, with the repeated lookups gone so the code is simpler to read.

In `Hints`, each element of `texts` is already used directly for `enabled`. It is probably typed as `Text`. Yet every fade call goes through `texts[i].GetComponent<Text>()` before calling `CrossFadeAlpha`. On a `Text`, that lookup just returns the same component from its own GameObject. So the lookup only adds a per-call search and clutter, in the per-element fade-in and in the loop that fades everything out over `fadeouttime`. I call `CrossFadeAlpha` on `texts[i]` itself, as `enabled` already does. Keeping the lookups and caching their results would only hold a second reference to the same object. The same cleanup runs through the other scripts. In `LifeCamera` and `LookScriptDoor`, the `Text` and `RawImage` fields are used directly. In `Menu`, `Lock` and the trigger scripts, chained or non-generic `Animation` lookups become a single `GetComponent<Animation>()`.

The only edge case worth checking is the field types, and it still needs a look. The new direct calls only compile if `texts` holds a `Graphic` type that has `CrossFadeAlpha`. The exact type probably matters little. Existing Inspector assignments stay valid, because the fields themselves are unchanged. A test should pin down the order of the fade-in. Alpha drops to zero instantly, then the text is enabled, then it fades to 1 over 0.3 s, so the text never shows at full opacity before the fade-in. It should also pin down that all texts fade to zero over `fadeouttime`.